The UI-facing settings code in Zalnetra.Core still reads and writes the settings model through accessor names the model no longer uses. Window bounds, the hide-to-tray option, the download folder, the add-to-iTunes option, the tray text, the enabled flag and the folder lookup all go through old names. The startup code elsewhere already uses the model's current accessors, such as the first-run flag and the downloader folder. This layer should do the same, so that saving the window state and loading settings into the GUI hit the right fields and the project builds again.

Right now this class goes through AppSettings in five places. IsEnabled and SetEnabled read and write a flag on GetUiSettings(). GetFolder returns a folder from the UI settings. The save routine writes the window bounds, but only when top is not -32000, which is the minimized sentinel. It then writes the hide-to-tray choice, the download folder and the iTunes option, and calls logic.SaveSettings(). LoadSettings pushes the tray text, the four bounds, hide-to-tray, the folder text and add-to-iTunes into the gui. All of these use names like GetWindowSettings, GetTraySettings, GetTrayText, GetDownloadFolder and GetAddToItunes.

The settings model now exposes different accessors. The startup code already calls GetUiSettings().GetFirstRun() and GetDownloaderOptions().SetFolder(...), so those names definitely exist. I'm going by what the model provides. The window geometry lives under GetWindowBounds() with the same Top/Left/Width/Height getters and setters. The tray option lives under GetGeneralOptions() as Get/SetHideToSystemTray. The downloader's folder is Get/SetFolder, and its boolean is Get/SetAutoConvert. The UI text comes from GetTitle(), and the UI string the folder lookup returns is GetDevice(). The old names probably no longer resolve, so this file has to follow the model.

I'm keeping every public method signature on this class the same: IsEnabled, SetEnabled, GetFolder, the save method and LoadSettings. Only the calls into the settings objects change. The gui side, including SetTrayText, SetHideToTray, SetFolderText and SetAddToItunes, doesn't move. Renaming the model back to the old names is another option, but the other core code is already written against the new ones. Reverting would just push the breakage somewhere else.

Some of the mappings need care because the meanings aren't obviously identical. IsEnabled and SetEnabled now sit on the first-run flag. ReadSettings treats that same flag as "create folders and set the default download folder". So whatever SetEnabled writes will affect the next startup. Someone should look at whether the callers of SetEnabled expect that. GetFolder returning the device string and the tray text coming from the title are also names whose fit is unclear, and I'll check their callers. The add-to-iTunes checkbox maps onto the auto-convert option. The gui method keeps its name, so the UI label and the stored meaning now differ, and that is worth noting for later.

Several things stay as they are. The -32000 guard still decides whether bounds are written at all, so a minimized window still leaves the last good geometry in place. Hide-to-tray, the folder and the auto-convert option are still written every time, and SaveSettings is still called once at the end. I'll also grep the rest of the project for any other callers of the old accessor names on the UI and downloader settings, since anything left over fails the same way.

A test should pin down the round trip. Save a set of values with a non-minimized top, then call LoadSettings against a fake gui, and check that each setter receives exactly what was stored. The four bounds, hide-to-tray, folder text and the add-to-iTunes/auto-convert value all need to come back. A second case passes top as -32000 and checks that the stored bounds stay unchanged while the other three fields still update. A third confirms that SetEnabled(x) followed by IsEnabled() returns x and is visible through GetFirstRun().